Several test classes each make their own uniquely named temporary folder, each with its own prefix ("access-", "ainp-", "sol-", "cmpspf-", "stm", and so on). The copies are duplicated and drifting apart. The tests should share a single way of getting a fresh empty temp folder, so the behaviour stays the same everywhere and later tests don't copy it again.

AccessTests has a private static TempDir that joins the temp path with "access-" plus a GUID, creates the folder and returns it. AINPSpfTests has the same thing with "ainp-". Other tests build the folder inline, with prefixes such as "sol-", "ssadata-", "cmpspf-" and "stm". I'll move one internal TempDir into a shared static class in the assembly-level file that already holds the collection setting. It returns Directory.CreateDirectory(...).FullName with a single "ssa-" prefix, because nothing depends on the per-test prefix. The inline call sites can call TestFiles.TempDir() directly.

In AccessTests, the private TempDir goes away and a using static import of the shared class lets the existing TempDir() calls resolve unchanged. The System and System.IO usings probably still serve other code in the file, so I leave them in place. ComparesTwoSpfFiles still appends "/" itself. The existing tests already cover this: each should still get a folder that exists and is empty.